Several forms call `.ToString()` on values that are already strings. Examples are split results like `strRatedCv[0]`, built-up descriptions like `strItemDescr`, and travel values concatenated into SQL. The redundant calls add noise and make readers wonder whether a conversion is happening. They should go, and behaviour should stay exactly the same, so the rated-Cv parsing and item-description code reads plainly.

In this form, `strRatedCv` appears to be the string array from splitting the rated-Cv text. The code checks `strRatedCv[0].ToString()` against `string.Empty`, falls back to "0", and hands the result to `Convert.ToDouble`. Later, `strItemDescr` has its first character or the comma of a trailing ", " removed through `Remove`, and then `strItemDescr.ToString()` goes into `dr["ItemDescription"]`. On a string, `ToString()` returns the same instance. The calls do nothing, so I can drop them. The same pattern turns up with `splitrate[0]`, `sRetMsg[0]`, `sTravelVal`, `sUOM` and `sReturnValue` in the related forms, and I'll tidy those the same way.

The one edge case is null. `ToString()` on a null string throws, but comparing or concatenating it does not. An element of a `Split` result is never null. `strItemDescr` is the return value of `Remove` or comes from concatenation, so it should be non-null. I'll still check where `sTravelVal`, `sUOM` and `sReturnValue` come from, because for those, removing the call could turn a throw into a quiet pass. A test should pin that "120-Std" still yields 120, an empty prefix still yields 0, and the trimmed descriptions still come out unchanged.